The doc comments in the login screen's view model are written in Russian, while the rest of the codebase is documented in English. Contributors who don't read Russian can't tell what the start screen, the password-rule properties, or the server address display helper are for without reading their bodies, and tooltips and generated docs come out in mixed languages. Please translate these summaries into concise English that keeps the original meaning exactly. Nothing the user sees in the app, and none of the app's behaviour, should change.

The view model for the start screen handles the server address, changing a temporary password, and signing in. Several public members and a few private helpers carry XML doc summaries in Russian. The class summary describes the screen. VersionText gives the app's name and version. InitializeAsync loads the saved login and the remember-me setting. IsSignInAvailable exposes CanSignIn for the button binding and the hint. NotifyNewPasswordState raises change notifications for the rule properties. CanChangePassword and a family of NewPasswordHas* properties describe the new-password checks. ToDisplayAddress strips an http:// prefix for display. The code is fine. The only gap is that the documentation doesn't match the language used elsewhere in the project.

My approach is to translate each summary in place, say the same thing, and touch no identifiers or logic. Boolean properties read best as "Whether …", which is shorter than a literal rendering of "Показывает …" ("Shows …"). For the rule properties I keep the wording tied to what each expression checks. NewPasswordHasMinLength is "has the minimum length". I deliberately leave the number out even though the code compares against 10, so the comment can't drift if the threshold changes. NewPasswordHasSpecial becomes "a special character", which matches its test of any char that is not a letter or digit.

One summary needs care. The Russian for NewPasswordDiffersFromTemporary says "temporary code", but the property compares NewPassword against CurrentPassword, which is the temporary password being replaced. "The temporary one" reads more naturally in English and still points at what the code compares. NewPasswordsMatch also requires a non-empty new password. The summary doesn't mention that, and I keep it at "match" rather than adding detail the original didn't have.

For ToDisplayAddress the original says the http:// prefix is dropped and other schemes are kept. I preserve exactly that and don't imply that https:// is stripped too. The multi-line summary wraps to fit the line length used in the rest of the file.

I'm not touching the string literal "Qorgan " in the VersionText assignment, the SignedIn event, or the RelayCommand attributes. This is a documentation-only pass. The same translation is probably needed in other view models and the XAML code-behind, and those need a separate look for leftover Russian comments. Any Russian user-facing strings would be a localization question, not a doc one, and belong in their own task.

No behaviour changes, so no new test is needed. What matters is that the existing tests for the password-rule properties and sign-in availability still pass unchanged, which confirms nothing but comments moved. The build should also produce no new XML documentation warnings, since every summary stays well-formed and attached to the same member.